Deleting a project, folder or thread room in Supabase does not remove it from the WPF app's lists for other connected clients. The realtime delete events arrive, but the matching items stay on screen until a reload. Deletes should be reflected live, the same way inserts and updates already are.

In each of the three delete handlers, for projectsChannel, foldersChannel and threadRoomsChannel, I read the row with e.Model<T>(). Then I return early if it is null, and otherwise dispatch the removal to the UI thread. For a Postgres delete, the realtime payload carries the deleted row in its old record, not in the new record. So Model<T>() probably comes back null or empty, and the handler either bails out at the null check or fails to match any item. That fits the symptom that nothing disappears.

The fix is to read e.OldModel<ProjectRow>(), e.OldModel<FolderRow>() and e.OldModel<ThreadRoomRow>() in those handlers. The null check and the dispatcher logic stay as they are. The insert and update handlers should keep using Model<T>, because the new record is the right source there. One edge case still needs a look. Unless a table's replica identity is FULL, the old record may hold only the primary key. The removal logic should therefore match on the id alone, and I want to confirm that it does. A test should delete one of each row type and check that the item leaves its collection.